The batch operations on the receipt and return-invoice lists build a hidden purchase invoice form in fast-edit mode, and the invoice-opening action on the warehouse document list opens it read-only. These callers pass the edit mode through named arguments (showMode, editeMode, formType) and, in the non-return cases, leave out the return flag. The form's constructors now call that parameter mode and expect the flag as well. The callers need to match the current constructors so the project builds and each form still opens as before.

Four handlers here build a hidden FrmBuyFactor and reuse it for every selected item, with ShowSuccessMessage off. Two are plain purchase handlers that only pass showMode: EditModel.FastEdit. The other two are return handlers that pass true first, so the form reads through tblBuyReturnFactorNew, and those matches the true given to CalculateAllParameters. The constructors now name the edit-mode parameter mode, not showMode. Every named argument of that kind therefore fails to compile.

I could rename showMode to mode and stop there. But the purchase calls lean on the return flag being optional and defaulting to false, and I am not sure that default still holds. So I pass false explicitly in the two purchase handlers and keep true in the two return handlers. That makes the choice between purchase and return visible at each call. It also means the build does not depend on a default value. The return handlers declare a local Factor that shadows the property. I leave that as it is, because only the arguments need to change.

Another caller opens the invoice read-only by receipt index and uses editeMode and formType. It moves to positional arguments: the index, false, EditModel.Show and null. A new BuyFactor lookup by index is arriving at the same time, probably for the form's load path, but this file does not call it. A test, or at least a manual check, should confirm three things. The purchase handlers get a non-return form in FastEdit mode. The return handlers still get the return form. The read-only open still loads the right receipt.